The progress form that ThreadActions shows is created on whichever thread constructs the object, but UpdateForm shows and updates it from another thread. The form should belong to the thread that displays it, so Windows Forms thread-affinity rules are respected and cross-thread errors or hangs are avoided.

Right now the ThreadActions constructor creates frmActions with new FormActions(owner, noOfSteps), and the existing comment already admits the problem: the form is built on the constructing thread, not on the thread that later runs UpdateForm and calls frmActions.Show(). Windows Forms controls are tied to the thread that creates their handle. Showing and pumping the form from a different thread is probably what causes the cross-thread trouble. Constructing it inside the worker is the natural fix because UpdateForm is the only place that shows it.

So the constructor only stores the owner and the step count in a new field, and UpdateForm creates the form right after the fRunning guard. That way a second call, which returns early, never builds a stray form. fReady still gets set in the constructor. Any code that reads frmActions before UpdateForm runs now sees null, so those paths need a look. A test should check that the form's creating thread equals the UpdateForm thread, and that a repeated UpdateForm call creates no second form.